On the XDPE11280A (AcadieR0), pressing Write FT2 on the register map page fails to get its last bytes onto the chip. The FT2 write reaches page 0xD, with address 0xD4C as its last byte, but the device image stops at 3072 bytes. That data is lost or the write breaks. The device image should cover page 0xD, so an FT2 write reaches the chip and the register map's word read can read 0xD4C back.

Today DeviceClass sizes the AcadieR0 _buffer and _localBuffer to 3072 entries, indices 0 to 3071. It fills them with "00" when USB is up and from AcadieR0Defaults otherwise, and that table is also cut at 3072. WriteTahoeDevice, which the FT2 button probably goes through, addresses up to 0xD4C, well past the end of the array. So page 0xD has nowhere to live. My plan is to grow both arrays to 0xDFF (0xE00 entries) and widen the defaults table to match.

Config files still hold only 3072 entries, so BufferLoadDesign would replace the whole array with a shorter one and drop page 0xD. For AcadieR0 I'll append the image's own entries past the design's length rather than resize every design file. The register map grid should still show only the first 3072 bytes, and its summary needs rewording to say so. ProtocolTests' expected buffer size for XDPE11280AR0 becomes 3584. The new test opens the simulated chip at 0x10 as FAE, online. It sets Buffer(&HD4C) to "5A" and clicks Write FT2, then sets that entry back to "00" and clicks word read at D4C. It expects "5A" back, which shows the byte actually went to the chip. It then restores the environment and mode flags in Finally.